The user quota report (InformeCuposUsuarios) has two problems. First, generating the PDF fails when no start or end date is supplied, because the empty dates are parsed unconditionally. The report should still be produced, with the period header left blank when there is no date range. Second, the "porEncima" (above quota) filter currently lists users whose consumption has only reached the warning limit. It should list only users whose total consumption actually exceeds their quota, so that it stops overlapping with the "proximoA" (near quota) option.

Right now the header-building code calls DateTime.Parse on fechaInicio and fechaFin with the es-ES culture and then puts both short dates into the CabPeriodo cell. If either string is empty, the parse throws before any table is built, so an unfiltered report cannot be made at all. I'll build the period text into a local string that defaults to a single space. I'll parse and format it only when both strings are non-empty. The cell then uses that string, and the rest of the header stays as it is. I'm not falling back to a default range such as today's date, because the header would then claim a filter that wasn't applied. A blank period is more honest. If only one date is present, the period is also left blank. That seems acceptable, but the query side probably deserves a look to confirm it handles a partial range the same way.

In the query builder, "porEncima" filters on consumototal >= limite. "proximoA" filters on consumototal >= limite AND consumototal <= cupo. So everything "near" the quota also shows up as "above" it, which is wrong. "Above" should mean consumototal > cupo. The strict comparison keeps it disjoint from "proximoA", whose range includes cupo.

Tests should cover several cases: a report generated with both dates empty, which should succeed with a blank period; one with both dates set, which should show both formatted dates; and the "porEncima" query, which should exclude a user whose consumption equals the quota exactly and include one just over it.